Cutscene (sitcom) code reaches the audio system, the drop manager and the cutscene on/off config through members with unreadable names such as `mnf`, `ࢳ` and `auz`. That makes the pause/resume and music handling around cutscenes hard to follow and risky to edit. These call sites should use the clear, readable accessors and config names instead, with cutscene behaviour left exactly as it is.

When a sitcom with an id above zero starts, the system stops the background music, pauses drops, hides the UI and opens SitcomMainWindow. When it ends, it resumes music and calls `DropManager.ࢳ.resume()` to match the pause. BattleTrigger and ReviewTrigger return false early when `GConfig.auz` is off. These members carry no meaning to a reader. `DropManager` already offers `Instance`, and `ࢳ` just returns `Instance`, so it is one alias among several. I want one name per thing: `AudioSystem.Instance`, `DropManager.Instance`, and `GConfig.SITCOM` for the cutscene switch. I will drop the `ࢳ` alias so it cannot creep back. I am not adding another alias on top of the old ones.

Removing `ࢳ` breaks its callers in ActorDummy and GGameLogic, so the same rename has to go through them, and SitcomSound, DamageInfo2, SkillTreeV2 and others take the matching `mnf` rename. Related unclear names there, such as `GConfig.avc`, `.ࠕ` and `RecordManager.pcr.pcq`, get the same treatment. I still need to confirm that `AudioSystem.Instance` is the same singleton `mnf` returned. I also need to confirm that `SITCOM` is the renamed `auz` field and not a different flag, or the trigger checks would quietly change. The comment inside BattleTrigger still mentions the old flag name, so it is worth a look too. Nothing should change at runtime. A test should pin that a positive-id sitcom pauses and later resumes drops and music, and that both triggers return false with the switch off.